When a user signs out, the profile is cleared, but the My Profile screen still tries to reload the profile in response. There is nothing to load at that point. Signing out should leave this screen quiet instead of starting a pointless or failing profile load.

The My Profile view model subscribes to ProfileDataUpdatedMessage in Initialize and calls LoadProfile on every message, whatever it carries. Sign-out probably publishes this same message with a null Parameter to mean the profile is gone. The screen then reloads a profile that no longer exists, which at best wastes a request and at worst hits a null or unauthenticated path. I'll check the publishers to confirm that null is the sign-out signal and that real updates always carry a value.

The smallest fix is to check m.Parameter inside the subscription and skip LoadProfile when it is null. A comment will note that sign-out is the case where it is null. Sign-out could instead use a different message type, but that means changing every publisher and subscriber. Guarding here keeps the existing contract. The photo subscription and the initial LoadProfileAsync stay as they are. A test should publish ProfileDataUpdatedMessage with a null Parameter and check that no load happens. It should also publish one with a non-null Parameter and check that the load still happens.